In the product report export, the variable that accumulates stock_minimo is named as if it already held the average (stockMinProm), and the CSV export calls the same running sum totalStock. Both hold a plain sum that is divided later. The names should state that they hold the sum of minimum stock, so the "Stock Mín Prom" calculation reads correctly and consistently across both exports.

The Excel summary declares stockMinProm, adds Convert.ToInt32(row["stock_minimo"]) for every row, and only then divides by totalProductos for the "📦 Stock Mín Prom" cell. The name says "average", but the value is a sum until that final division. A reader could easily divide it twice or show it unaltered. The CSV export has the same loop but calls the accumulator totalStock, which sounds like total stock on hand rather than the sum of minimums.

I'll rename both to sumaStockMinimo. The Spanish fits the surrounding identifiers and matches exactly what the variable holds. The division stays at the point of use rather than being stored in a separately named average variable. This is a pure rename: the integer division, the Convert.ToInt32 behaviour on DBNull, and the totalProductos divisor all stay as they are. Existing tests of the exported "Stock Mín Prom" value should pass unchanged, which confirms nothing else moved.